The dimension-helper methods in this DAO class wrap every string passed to the Java collections in an explicit (object) cast when calling add or put. A string already converts to object implicitly, so the casts add nothing but clutter. They make the loops over explicit and typed members harder to read and suggest a conversion that does not happen. Please tidy these calls so that each value goes straight to the collection, with exactly the same results. The same elements must be collected in the same order, nulls must be handled as now, and duplicate dimensions must resolve as now.

These methods walk the explicit and typed members of a segment, and of the entity's segment. They collect dimension names and text content into contextDimList, contextDomainList and contextTypedDimList, into a plain arrayList, or into dimensionDomainMap. At each call site the value is a C# string cast to object before it goes to add or put. The Java collection methods take object parameters, and C# has an implicit reference conversion from string to object. So the cast changes nothing at run time. It is only visual noise, repeated about a dozen times.

My plan is to drop the cast at each of those argument sites and change nothing else. I want to check one thing first. Bare arguments should bind to the same overloads as before. A single-argument add can only match add(object), because add(int, object) needs two arguments. put on dimensionDomainMap takes (object, object). The collection types look like erased Java collections, so there is probably no add(string) overload to capture the call. I will confirm the declared types of arrayList, the three lists and the map before committing. That check is what makes this a no-op and not a silent rebinding.

I am deliberately leaving the other casts alone. These are the (java.util.AbstractCollection) cast on arrayList before addAll, the (java.util.Collection) cast on the result of getDimensiontextContent, the (java.util.List) casts on the return values, and the (ExplicitMember) and (TypedMember) casts on get(index). Those are casts to other types. They pick out members or satisfy return types, so removing them would need separate justification and could change which addAll binds. Limiting the edit to the redundant casts to object keeps the change easy to review.

The edge cases are about null, and none of them should move. In the first overload, null text content is still appended, as its comment says, and a null member list still throws. In the methods that guard with dimensionName != null or textContent != null, the guards stay exactly as they are. So the dimension and domain lists are still index-aligned only while both values are present. For the map, put is still called with whatever the name and text are, nulls included. Whether a null key is accepted depends on the map's concrete type, which I should confirm and not assume. Order matters too: entity members are put after the segment's, so the entity still wins on duplicate dimensions. The entity-segment loop in the text-content helper still skips null members.

The same clean-up applies naturally in neighbouring files. Examples are the writeObject and readObject calls in serialization code, the String.valueOf(getImport()) calls that build the queries, and the hashCode null checks. Those sit outside this class. Each one needs the same overload check before I accept it. This matters most where the cast sits on an operand of ==, because removing it there could change which operator applies.

Any test should pin down behaviour that has to stay identical. For a segment with explicit members, it should check the exact list contents and order. That includes the case where a null text content is appended and the case where a null dimension name or null text is skipped. The list from the entity's members should follow the list from the segment argument. Typed-member dimension names should land only in contextTypedDimList. For the map variant, a test should cover a dimension present in both segment and entity and assert that the entity's domain is kept. If these tests pass before and after, the change is safe to merge.